Several SaveFile methods make callers spell out arguments that almost always take the same value. That is why call sites elsewhere fail to compile, or read poorly. Examples: the limit in IncreaseGeneralInts, the pane flag and data range in FetchData, deep_clear in ClearObjectCodes, and the GIS command and position in OC_WriteAndDoGisCmd. Callers should be able to omit these arguments and get the usual behaviour, including calls that pass a named position.

Right now every parameter on these SaveFile methods is required. IncreaseGeneralInts needs a limit. FetchData needs is_left_pane and unused_data_range, even though the MENU_TYPE switch is what decides which live array comes back. ClearObjectCodes needs deep_clear. OC_WriteAndDoGisCmd needs a GIS command and a Vector3. Callers like the slime defeat path pass only the object code, the GIS string and a named position. Other code probably calls ClearObjectCodes or FetchData with fewer arguments. I'll give these parameters defaults rather than add overloads. Defaults keep one body per method and let named-argument calls bind. Overloads would also make it ambiguous which one a partial call reaches.

The defaults must keep current behaviour. For ClearObjectCodes, false keeps persistent codes, so only deep clears such as on death remove them. For OC_WriteAndDoGisCmd, a null GIS_cmd means the object code is recorded, because IsNullOrEmpty is true. For IncreaseGeneralInts the default limit is 9999, and values above it clamp to 9999. The SlimeLogic call also uses the wrong parameter name, position, so it has to name optional_pos. Tests should check three things. A call with only the object code records it in _object_codes. ClearObjectCodes() with no argument leaves persistent codes in place. IncreaseGeneralInts without a limit clamps at 9999.